When a collection record is created in frmCadColeta, both the contract identifier and the numeric identifier should hold the same generated value. Today the two fields can get different values. They need to match so that records can be cross-referenced reliably.

Today, in both the contract-based path and the single-collection path (objColeta and objColetaUnica), Ident_contrato and Identificador_num are each filled by a separate call to fnGerarIdentificador. The comment says both fields should get the same generated value. Two calls only give that if the generator returns the same thing twice. If it uses a clock, a counter or random data, the two can differ, for example when the calls fall on different ticks. I haven't confirmed what fnGerarIdentificador does inside, so I treat two calls as not guaranteed to agree.

The fix is to call the generator once per record and copy Ident_contrato into Identificador_num. I could stash the value in a local first, but reading the property straight after assigning it is enough, because nothing changes it in between. I should still check whether Identificador_num is numeric and needs a conversion, and whether any other forms in the project generate the pair the same way. A test should create a collection through each path and assert that the two fields are equal.